Doors driven by a tick channel have no test yet. A door on tick channel 1, which ticks once a second, should be open exactly on the ticks it has set. With ticks 3 and 2 set it should change every two seconds, and with ticks 3 and 3 every second. Without a test, a regression in this timing would go unnoticed.

The existing switch tests load a test level with Levels.Play, then check door blocks through Levels.Block and GameRun helpers such as Until and Frames. Nothing yet checks a door whose state follows a tick channel instead of a switch. I want a theory that loads a "tick_door" level with "Tick3" set, plus a second tick setting that varies. It then samples the door at (1, 8) as a BtmBlockDoorBase every frame for 500 frames and records each frame where Activated flips. Setting "Tick3" twice should give a change every 60 frames. Pairing it with "Tick2" should give one every 120 frames. This assumes 60 frames a second, which I believe but should confirm against the game loop.

The test needs at least three changes, so that more than one interval is measured. It also allows one frame of slack either side of the period, since the first sample may fall mid-tick. I probably still need to add the tick_door level data with the door at (1, 8) on channel 1, and check that Levels.Play takes these extra JSON fragments as overrides.